When the connected device stops answering, a register read waits indefinitely and the window freezes. A silent device should instead end the read with a timeout error. If its reply arrives late, it must not be mistaken for the answer to the next read.

Connect opens _serial without setting ReadTimeout, so every read on the port probably waits forever, and the Modbus master blocks the UI thread. Each read builds a new master over the shared port through GetMaster. Setting a one-second ReadTimeout on the port once, at Connect, therefore covers every master, which is simpler than configuring each master separately. While I'm here, a read before Connect should not reach GetMaster on a closed port. It should say "closed serial port." and return instead.

A timeout brings its own edge case. The device may answer after the request has already failed. That stale reply then sits in the input buffer and could be parsed as the response to the next request. I still need to check where pending input gets discarded before a new request goes out.

The test freezes the slave with SIGSTOP and resumes it after three seconds. Because it comes back, a read with no timeout would eventually return rather than hang, so the test can tell the two apart. It asserts a TimeoutException on a three-register read. Then it waits for the slave to resume and settle, and checks that a five-register read returns exactly five values, not the late three-register reply.